The tax browser form no longer builds against the shared record-result enum. It switches on and assigns result names that the enum no longer has, and the sibling browser forms each use their own differing names for the same outcomes. It also creates the tax dataset and table adapter through a namespace they no longer live in, and imports libraries it does not use. I want this form to use the project's common result values with the same meaning as the other browsers: record gone, record changed, success, cancelled, aborted. Insert, open and delete flows should behave as they do now.

The form reacts to the dialog's result in three ways. When the record is gone, it refills and clears Id. In the middle case it refills and calls SetPrimaryKey. After a save, it refills and moves focus to the Id the dialog reports. Multi-insert keeps reopening the dialog while the result is the save value. Multi-open walks the visible rows until a dialog fails or GetVisibleRowHandle returns int.MinValue. Delete starts with a "not done" value. It sets a "not found" value when the stored timestamp is null and a success value once the row and its change-log entry are written. On rollback it resets to "not done" and rethrows. All of this is spelled with names like NotFound, SavedAndDeleted, Failed and plain Deleted. The enum the other browsers now use does not have these names, so this form fails to compile.

The fix is to translate each old name by what it means here, not by how it reads. NotFound, the record missing from the database, becomes Deleted. SavedAndDeleted, the success value that drives refocus and the insert loop, becomes Success. Failed, which ends multi-open, becomes Cancelled. The old Deleted, which meant the delete did not go through, becomes Aborted. That last one is the trap. A rename by spelling would map Deleted to Deleted and quietly turn "nothing happened" into "record gone". I follow the sibling browsers, which move their own odd names onto Deleted, Changed, Success, Cancelled and Aborted in the same pass. Keeping one vocabulary across the browsers is the point, so I won't add aliases or keep a local enum.

The delete path needs the most care. The initial value and the value set in the rollback handler both have to be Aborted. Then the reported result never claims a delete that was rolled back. The null-timestamp branch gets Deleted. The branch that actually runs the delete and StoreTableDeleteLog gets Success. The timestamp-mismatch branch sits between them and should come out as Changed. I should check it so it matches the switch case that calls SetPrimaryKey. The multi-open loop must still begin with Success so it runs at least once. It should stop only on Cancelled or at int.MinValue. Group rows that yield no TaxRow are still skipped as before.

The dataset and its table adapter now live directly under RalbeRio.Firm, not RalbeRio.Firm.Browsers. So InitializeComponent and the taxTableAdapter field need the new fully qualified names. The field declared only as TaxBrowserDataSet can probably stay as is. The form's namespace sits inside RalbeRio.Firm, so the unqualified name should resolve there before the using for RalbeRio.Firm.Browsers is consulted. It is worth confirming no second type of that name remains in Browsers to make it ambiguous. The Cobra imports and RalbeRio.Resources do not seem to be used any more, and they probably reference assemblies that are gone, so I drop them.

Other files move to the same names in the same pass: the other tax browser variants and the payment browser. Anything else that switches on RecResults or names the old dataset namespace probably needs the same treatment. A build of the whole solution is the quickest way to find the remaining spots. I also need to check that every dialog handler returns the new values in the sense these callers expect.

A test should pin the mapping by behaviour. A dialog that returns Deleted clears Id. Changed keeps the current key. Success refocuses the dialog's Id and keeps multi-insert looping. Cancelled stops multi-open. For delete, a missing row should report Deleted, and a timestamp mismatch should report Changed. A completed delete should report Success with a log entry. A thrown exception inside the transaction should roll back and report Aborted.